Connection strings whose values contain '=' (for example a password or a path with an equals sign), or that end with a trailing ';', are rejected outright by the FDO connection string parser. Both forms should parse correctly so that ordinary connection strings work. Also, closing the connection should not leave a stale transaction reference behind.

Today the parser splits the connection string on ';' and then splits each part on every '='. Any value containing '=' yields more than two pieces, and a trailing ';' leaves an empty part. Either way the `p.Length == 2` check fails and the whole parse returns false. The existing comment even documents "Provider=X;File=a;" as failing. I want to split each part only at the first '=' by passing a count of 2, so everything after the first '=' stays in the value. I also want the ';' split to drop empty entries, so trailing or doubled semicolons are ignored. Parts that still come back with one element, meaning there is no '=' at all, keep failing as before. The case-sensitive "Provider" key match stays untouched.

Separately, the cleanup block resets `threadCapability`, `supportsSavePoint` and `supportsTransactions` but not `currentTransaction`, so a reopened connection could see an old transaction. I'll null it there as well.

Tests should cover four cases: a value containing '=', a trailing ';', ";;" in the middle, and a part with no '=' still returning false.